If the first login call to the HRMS service throws and the automatic second attempt succeeds, the app reports the login as OK but never fills in the current user. Name, username, UserUID and group stay empty, so the user lands in the app unidentified. A successful retry should populate the current user exactly as a successful first attempt does.

Today ValidateUser calls webService.Login inside a try. Only on that path does it copy FullName, LoginDateTime, Username, Password, UserUID and UserGroupUID into App.currUser when LoginStatus is "OK". The catch block calls Login a second time and returns its status without touching App.currUser. So a login that succeeds on the retry looks successful to the caller but leaves the user blank. Copying the assignments into the catch would fix it but duplicate the mapping. Instead I keep a single LoginResult variable, have the try and the catch each only assign it, and run the "OK" check and the copying once afterwards. An exception thrown by the retry still propagates to the caller, as before. A non-OK status still returns without filling the user.

For the test I need the service's user store to fail only once. I wrap Data.Users in a list whose explicit IEnumerable<User>.GetEnumerator throws on the first call and then falls back to the normal enumerator. That way the first Login throws and the retry finds alice. The test logs in, waits for the Profile tab, and asserts App.currUser.UserUID equals Alice. That pins down that the retry path fills the user.